On the checkout page, copying the payment address or QR code never shows the "copied" confirmation. The rendered markup around the QR code container looks malformed. Copying should show its confirmation inside the matching address element for each payment method.

The clipboard confirmation target is written in pieces. A literal comes first, probably opening an attribute whose value is a selector. Then `Model.PaymentMethodId` is written, and then a literal that begins with `\" [data-clipboard]\">`. That leading escaped quote closes the attribute right after the payment method id. So the selector ends there, and ` [data-clipboard]"` spills out as stray attribute text followed by an unbalanced quote. The confirmation therefore probably points at the wrong element or at none. The comment says it must match the `Address_` plus payment method id written further down. The fix is to drop that extra quote so ` [data-clipboard]` stays inside the value and the existing closing quote ends it.

This looks like generated view output, so the Razor source it comes from probably needs the same fix, or a rebuild would bring the stray quote back. That still needs a look. A test should render the view with a known payment method id and check two things. The attribute value should contain the id followed by ` [data-clipboard]` inside one pair of quotes. The `Address_` id on the form-floating div should use the same id.